Calls through the LongOperations SOAP client, such as DeleteVessel, do not line up with what the instrument's web service expects. The client still announces its binding, SOAPAction and request/response elements under an XML namespace the service no longer uses, so the server may reject or misroute the call. The LongOperations client should use the service's current namespace, like the other IncuCyte service clients, so that long-running operations such as deleting a vessel work again.

LongOperations derives from SoapHttpClientProtocol. Its binding namespace comes from WebServiceBindingAttribute. Each method's SOAPAction, request namespace and response namespace come from SoapDocumentMethodAttribute. Today all of these carry the old namespace. With literal, wrapped document style, the SOAPAction header and the namespace of the wrapper element must match the service contract exactly. Any mismatch, even a missing trailing slash, makes the server fail to dispatch the call or makes the client fail to deserialize the response. That mismatch is the cause. The fix is to put the service's current namespace into the binding attribute and into all three namespace arguments on DeleteVessel, keeping the trailing slash. The URL still comes from the Settings entry, and the wrapped parameter style stays the same. If the class has any other method attributes, each one needs the same edit, so I need to check the whole class.

I could pull the namespace into a shared const string, since attribute arguments accept constants. But the sibling clients Standard and UtilityWebServices spell the literal out in each attribute and are moving to the same namespace. Matching their style keeps the proxies consistent and easy to diff against regenerated ones. The archive client is moving to a different namespace, so one shared constant would not suit every client anyway. A test should capture the outgoing DeleteVessel request and check the SOAPAction header and the namespace of the wrapper element. It should also check that a response in the new namespace deserializes into DeleteVesselResp.